After the survey app is put to sleep and resumed, picking a service location starts several syncs instead of one, one more for each sleep and resume. Picking a location after a resume should start exactly one sync. Duplicate syncs waste work and stack up sync pages.

In the generic app's OnSleep, the "sync_location_button" message is unsubscribed with MessagingCenter.Unsubscribe<ContentView>. The subscription itself takes an ApiServiceLocation argument. MessagingCenter matches on the sender type and the argument type, so that call removes nothing. When the app resumes, the subscription is probably registered again, and each sleep/resume cycle adds one more handler. The fix is to unsubscribe with the same generic shape used to subscribe: <ContentView, ApiServiceLocation>. I prefer that to adding guards in the handler, because it removes the cause.

For the test, the survey test does a sleep and a resume before picking SL00001. It hooks the window's PropertyChanged on the UI loop and counts each time Page becomes a NavigationPage whose root is SyncSurveyPage. It then asserts the count is exactly 1 once the dashboard appears. I still need to check that resume re-subscribes the way I assume, otherwise the test would not show the duplicate.